When a host starts a repayment run on another thread, waits until the model reports it is running, and then requests an abort, the request can be lost: the run carries on through every model year as if no abort had been sent. A host should be able to rely on an abort sent while the model reports running actually stopping that run early.

Run clears _Abort so a stale request from an earlier run cannot stop this one. It then sets _Running to true and only afterwards calls ira.Initialize(irrc) and ira.Execute(). A host that polls Running and sets Abort as soon as it reads true can therefore act before Initialize runs. Initialize probably resets the algorithm's own state, including whatever abort signal it has picked up, so an abort that lands in that window is wiped out. The fix I want is to set _Running only after Initialize has returned. Then "Running reads true" means the algorithm is reset and about to execute, and an abort sent from that point on reaches the run. Clearing _Abort stays before Initialize, so earlier requests are still discarded. I still need to check how Abort is forwarded to the algorithm, and whether anything else reads Running during initialization.

The test initializes a model whose status spans StartModelYear 2026 to EndModelYear 2030. It starts Run on a thread and spins until Running is true or the thread has exited. It then sets Abort, joins the thread, and asserts that Running is false and that fewer than five results were produced, meaning the run did not cover every year.